Mixing an Octuple with an ordinary C# number does not work. Expressions like `five + 1`, `2 * five`, `10.0 / five`, `five > 4` or `5 == five` should work as they read, but they fail at runtime instead of giving a result. Users should be able to combine Octuple values with ints, doubles and other plain numbers in every arithmetic and comparison operator, on either side, and get the value computed at octuple precision. Without this, every literal has to be wrapped by hand first, which makes the type awkward to use in ordinary code.

Octuple has a family of mixed operators that take one Octuple and one `dynamic` operand: `>=`, `<=`, `>`, `<`, `==`, `!=`, `+`, `-`, `*` and `/`, each in both operand orders. Every one converts the non-Octuple side by calling `y.t(typeof(oreal))` on it and then falls through to the Octuple-only operator. That call is an instance method `t` invoked on the dynamic value itself. When the value is a boxed `int` or `double`, those types have no method named `t`. The runtime binder also does not consider extension methods on dynamic receivers, so even an extension `t` somewhere in the project would not be found. The result is a binder exception at runtime rather than a number, and it hits the most common use, a literal next to an Octuple.

The project already has the right conversion entry point: the static `oreal.t(...)`, which callers use to build values from numbers and from strings such as `oreal.t("1e40")`. The fix is to turn the call around. Instead of asking the operand to convert itself, pass it to `oreal.t`. Because the argument is dynamic, overload resolution for `oreal.t` happens at runtime against the operand's actual type. That gives exactly the per-type dispatch the old code was trying to get through a method on the operand. I prefer this over adding typed overloads (`Octuple + int`, `Octuple + double`, and so on) for every operator. That would multiply the operator count many times over and still miss other numeric types that `oreal.t` already accepts.

One thing I need to be careful about is what the second step binds to. The expression `x + oreal.t(y)` is itself dynamically bound, since its argument is dynamic. So the choice of operator depends on the runtime type `oreal.t` returns. As long as that is an Octuple, the binder should pick the Octuple–Octuple operator and not the dynamic overload again, which would recurse. `oreal` looks like the same type as Octuple under another name, but the exact relationship is unclear, so I should confirm it rather than assume. The return types stay as declared, Octuple for arithmetic and bool for comparisons, with the dynamic result converted on return.

Precision matters too. The value has to reach `oreal.t` as the original int or double, not be narrowed earlier, so that a double like 2.5 converts exactly. Big values that a double cannot represent still go in through the string form. The arithmetic after conversion must stay at octuple precision, so that adding 1 to 1e40 and subtracting 1e40 gives exactly 1.

The OctupleC operators and the Octuple–Octuple operators do not go through this path and stay as they are. Other real and complex types in the library may use the same `.t(typeof(...))` pattern on dynamic operands. They probably fail the same way and are worth checking.

A test should cover every repaired operator in both orders, with both int and double literals. For example: `five + 1` and `1 + five`, `five - 2.5` and `1 - five`, `2 * five`, `five / 2` and `10.0 / five`, and all six comparisons with the number on the left and on the right. It should include false cases too, such as `five > 5`, `five == 5.5` and `5 != five`, so that a comparison that always returns true cannot pass. A final check, `oreal.t("1e40") + 1 - oreal.t("1e40") == 1`, confirms that mixing in a plain int keeps full precision and does not drop to double.